In the scanner's startup code, the local variable that holds the CIFS/SMB share client is named `wdClient`. It is probably left over from an earlier WebDAV-style client. The object is a `CIFSClientLibs`, and all the surrounding comments and log messages talk about CIFS shares, so the name misleads anyone reading or maintaining this block. I want the variable renamed so that it plainly says it is the CIFS client. Behaviour must not change in any way: the share check, the status message, the settings copy and the unmounting all have to work exactly as before.

In the block guarded by a non-empty `drariraFunc.AD_WIN_NETPATH`, the code creates a `CIFSClientLibs` from `drariraFunc` and stores it in `wdClient`. It then calls `checkRemoteShare()` on it. When `full_debug` is set it writes a status-OK message through `writeMessageOnShare`. It checks `isSettingsFileNewer()` and, if that is true, picks the default, IGEL or macOS settings file and copies it with `copyINIFromShare`. Finally it unmounts the macOS or IGEL share depending on the scan mode and sets the variable to null. Every one of these calls is about SMB/CIFS, but the name `wdClient` suggests something else. That is the whole problem here, and it is one of readability only.

I will rename the variable to `cifsClient`. That matches the type name and the "CIFS / SMB settings" comment above the block. I considered broader clean-ups, such as removing the explicit `= null` at the end, which does little for a local that goes out of scope anyway, or tidying the nested config-file selection. I am leaving those alone on purpose so that this stays a pure rename with no risk of altering behaviour. The `= null` assignment stays as it is, only under the new name.

Nothing else in this method uses the name outside the block. The variable is declared inside the `if` scope and only referenced there. The occurrences to update are the declaration, the calls to `checkRemoteShare`, `writeMessageOnShare`, `isSettingsFileNewer`, `copyINIFromShare`, `UnmountMacOSShare` and `UnmountIGELShare`, and the final null assignment. If I miss even one reference, the compiler will catch it. I should also grep the rest of the project for `wdClient`, in case other files use the same misleading name for a CIFS client. No other file needs editing for this rename, because the variable is local to this block.

There are no real edge cases, because no logic changes. I still need to make sure the new name does not shadow or collide with any other identifier in the enclosing method, such as a field or an outer local called `cifsClient`. If such a name exists, C# will reject the shadowing local or quietly change what the code refers to.

For verification, a successful build is the main check. Beyond that, I would run the existing path once with a reachable share and once with an unreachable one. In both runs the log output should match the current behaviour: the reachability messages, the INI copy message, and the IGEL or macOS unmount messages.